When the test scene is built, reference fields whose names say they hold a prefab (for example an item prefab a panel instantiates) are filled with a child object or the scene's shared instance, unless each one is listed in the prefab table by hand. Code that instantiates such a field then copies live scene objects. Such fields should get a prefab by default. A field that names an object the scene really holds, such as Comic.ViewerPrefab, should keep pointing at it. Fields still empty after the scene's setup values are applied should be filled too.

Today the field-value code makes a prefab only when m_Prefabs has an entry for the field's key. Otherwise a GameObject field gets MakeChild under the owner, and a Component field gets the registered hub for its type or a fresh child. So every field meant to hold a prefab has to be listed, and a missing entry quietly gives the code a scene object where it expects a template. That hides bugs in jobs that instantiate prefabs. Build also runs Fill on m_Made once, before the m_Sets actions. Anything a setup action leaves unset, or probably any component that becomes reachable only through it, is never filled.

I will infer prefab-ness from the name: a case-insensitive "prefab" in the field name, or an explicit m_Prefabs entry. For unlisted fields the parts default to Type.EmptyTypes. The naming rule wrongly catches fields like Comic.ViewerPrefab, which the reader scene registers as a real Viewer object. So a name match does not count when the field type is already a hub in m_Hubs. An explicit m_Prefabs entry still wins over a hub. I use a name rule, not a longer table, because the table is what keeps missing entries.

For setup actions, I will run the same Fill pass over m_Made a second time after them, before deactivating objects. Fill on fields it already set should have no effect, but that still needs a look. Tests should show that an unlisted field with "Prefab" in its name gets a prefab, not a child. They should show that Comic.ViewerPrefab resolves to the scene's Viewer. And a field left empty by a Set should come out filled.